Only a remote GPU run works out the far field, and even then only as a raw nf2ff.h5 file left in its folder. A local openEMS run computes no far field at all, and neither run gives parsed far-field or surface-current results back. Both paths should return the same usable far field and currents, so that local and remote runs can be compared and reviewed alike.

Today the remote agent writes nf2ff.xml itself from the near-field planes and runs nf2ff beside openEMS. The result is only a file on disk. Locally, OpenEmsRunner.RunAsync reads port 1 and nothing more, so OpenEmsRun has no far field or currents on it. The remote test proves little: it checks that nf2ff.h5 is non-empty. I want the nf2ff step to live with the simulator, so local and remote runs share one path. Then a single reader returns the run with FarField and Currents filled in, rather than the agent keeping its own copy of the XML. If nf2ff fails, the local run should log why and leave the far field null instead of throwing, as a remote run does.

The test should pin agreement between the two, not just that a file exists. It runs one project both remotely and locally and compares directivity and efficiency within 0.02 and peak gain within 0.1 dBi. It also checks that the first current layer has the same size in both runs. A patch is a poor subject for this, so I'll use a shared half-wave dipole in air with far field and currents switched on. I still keep the check that nf2ff.xml has Planes and that the run ends with "done".